The finance posting code still calls the shared helpers under their old FCA-prefixed names: the generic utility, the static-data lookups, the data and query utilities and the GUID constants. The rest of the codebase uses the LANRERIA naming. The posting paths and their sibling services should reach the same helpers under the LANRERIA names, with behaviour unchanged, so the naming is consistent and the old entry points can eventually go.

In this posting method, the finance-integration check goes through FCAWebGenericUtility.IsIntegratedWithFinance, and the division setup and default ledgers come from FCAWebServiceStaticData. If the document type is not integrated, it returns FinancialAccountNotDefined with an empty message. A division-setup error returns ErrorPosting with that error text. No error check follows the default-account read. I want only the helper class names to change, from FCA to LANRERIA. Nothing about the control flow should move, so the existing early returns and the unchecked default-account read stay exactly as they are.

The same rename applies across the sibling services: GetDocumentSetup, GetCompanyInfo and GetUserMasterInfo, SetData, GetTableName, GetAttributeTypes with its nested ApplicableAttribute type, and DefSuperAdminID. Domain types such as FCANCompanyDivisionSetup, FCALedger and FCAMenuMaster keep their names. I still need to confirm that each LANRERIA class exposes members with matching signatures and out-parameter behaviour. A build does not catch a missed reference, since the old FCA names still resolve. A regression test should pin down that a non-integrated VType still yields FinancialAccountNotDefined with an empty message, and that a division-setup error still yields ErrorPosting with that error message.